HasDialog and the pending-item count do not account for a dialog that is open right now. HasDialog reports true whenever any screen is current, and the count ignores the active dialog entirely. Both should reflect the open dialog, so that callers deciding whether a dialog is showing, or how much remains to process, get correct answers.

Right now HasDialog returns Current != null. Current appears to track the current screen, since the count property treats it as "the current screen" in its comment. So HasDialog effectively asks whether a screen is showing, not whether a dialog is. The open dialog is held separately in _currentDialog. The count property begins with one for Current, then adds the visible overlay and the queued dialogs and screens. It never adds the dialog that is currently open, so an active dialog is invisible to it.

The fix is to base HasDialog on _currentDialog and to add one to the count when _currentDialog is set. I'd rather not change what Current refers to, because other code probably relies on it meaning the screen. The count comment needs updating to mention the current dialog. Its worked example has no open dialog, so the total of 5 still holds. Tests should check three things. HasDialog is false when only a screen is current. It is true once a dialog opens. The count goes up by exactly one while a dialog is open, whether or not a screen is also current.